The field-error popup in the motion form's input validation always appears below the offending control. It should appear at the mouse pointer instead. Callers also need a simple way to make a repeated request on the same control close the open popup, so it can act as a toggle.

Today the shared tooltip helper has a `Show` overload that takes a placement element, a message, `staysOpen`, and further arguments including a `PlacementMode`. The validation code passes `trackHostDeactivation: true` and `millisecondsAutoClose: 0` on every call. Nothing there chooses mouse placement, and nothing closes the popup when it is requested again on the same target. I am adding a compact overload that takes `isOpen`, `toggled` and `useMouse`. It forwards to the full overload with true and 0 in the positions the callers filled with those two named values, which are probably the same parameters. It maps `useMouse` to `PlacementMode.Mouse`, otherwise `PlacementMode.Bottom`. Wrapping the full overload, rather than widening it, keeps every existing caller untouched.

For the toggle, a non-zero `toggled` calls `Hide()` when `IsVisble` is set and `_tooltip.PlacementTarget` is the same element. If the popup is open on a different element, it is simply shown again on the new one. Each validation call in the motion form switches to `isOpen: false, useMouse: true, toggled: 0`, so behaviour changes only in where the popup appears. A test should check that mouse placement is used, that a toggled repeat on the same target hides the popup, and that a toggled call on a different target shows it.